The sign-in test class still carries planning bookkeeping in its names. Its summary opens with "Issue 9" and cites "jobs 1–7 and 44 of jobs.md", and every test method starts with a job number such as Job1_ or Job44_. Those numbers mean nothing to someone reading a test report or the code, and they break whenever the plan is renumbered. Each test name and the class summary should describe only the behaviour being checked, in plain words. The other test classes are being cleaned up the same way, so the suite should read consistently.

SignInJobsTests holds eight xUnit facts. Each is named by a job number followed by a description, for example Job1_FirstStartShowsLoginAndARestartRestoresTheSessionWithRefreshedTokens, Job4_ForgotPasswordSendsTheEmailToTheResetService and Job44_AccessibilityStatementFromTheLoginPageOffersTheEmail. The class summary is framed as "Issue 9" and points at jobs 1–7 and 44 of jobs.md. The descriptive part of each name already says what the test verifies, so the numeric prefix adds nothing for a reader. It also ties the code to a planning document and an issue tracker whose numbering may change.

The fix is to drop the JobN_ prefix from every method and rewrite the summary so that it lists the areas covered. Those are start, sign in, demo mode, password reset, account, status gate, log out and the login page's accessibility statement. The last item replaces the bare "44", which was the summary's only hint of why that odd test sits in this class. I considered keeping the numbers in a comment or a trait attribute instead. That would still leave a cross-reference that has to be kept in sync, and the stated aim is to remove the bookkeeping, not move it. Renaming to plain descriptions matches how the sibling classes are being changed: StartTests, HomeAndJobsTests, InterviewJobsTests, ProfileJobsTests, SurveysReferralsInboxTests and SettingsAndPlatformTests all lose their "Issue N" and job-range wording.

Before renaming I need to check for collisions. With the prefixes gone, the eight names must still be distinct within the class. They are, because the descriptive parts already differ. Names also only have to be unique per class, so overlap with the other test classes would not matter. The test bodies, the LoginPage constant, the PhoneHarness usage and the credentials such as "appdemo" and "sam.lee" stay exactly as they are. Only identifiers and the summary text change, so behaviour cannot change.

Anything that selects tests by the old names needs a look. That could be a CI filter, a run script or documentation that quotes Job1_ and the rest. Something like that would probably match on the method name and silently stop selecting tests. I should search the repository for "Job" followed by a digit and for "jobs.md" references in test code. In the surveys class the inline comments "Job 32", "Job 33" and "Job 34" inside the combined referral test go too, so the cleanup is complete there.

No new test is needed, since this is a rename. What matters is that the suite still discovers and runs the same number of facts in this class, eight, with the same outcomes as before. A test run listing the new names, and a grep showing no remaining JobN_ identifiers or "Issue N" summaries, pins down that the rename is complete and nothing was dropped.